The camera control app builds the paths for its settings, .fcb, .zip and .fff files by gluing the folder and the file name together with a hard-coded Windows backslash. On a platform that uses a different directory separator, these paths are wrong, so saves, reads and zip packaging fail or write to unexpected places. Path construction should follow the host platform's separator everywhere the app saves or loads these files.

In this file, the zip-open step (MyZip.OpenZip), the line-reading routine that builds file_path, and the save handler that derives file_nameb and file_zip from the dialog's directory all join the folder and name with "\\". The same pattern appears in several other forms that build .fcb, .zip and .fff paths and then feed them to AppendOneFileOrDir or File.Exists. On Windows this works. Elsewhere the backslash is not a separator, so it becomes part of the file name and the files land beside the folder rather than in it, or cannot be found.

The fix is to join with System.IO.Path.DirectorySeparatorChar instead. Path.Combine would be cleaner, but the existing code concatenates the separator inline with the revision suffixes, and a direct swap keeps every expression's shape and result on Windows unchanged. file_nameff stays a bare name with no directory, so it needs no change. I still need to search the rest of the project for any "\\" joins left behind.

A test should check that a built .fcb or .zip path has GetDirectoryName equal to the chosen folder and the expected " Fpga… Micro…" file name. It should also check that the zip picks up the .fca and, when present, the .fff from that folder.